The ABB Terra AC charge point driver, like the sibling drivers, carries casts that add nothing: the length passed when a read comes back the wrong size, and the owned scheduler on dispose. The noise should go, with behaviour left exactly as it is.

Today, when a register read returns null or a result whose length differs from `len`, the code throws `InvalidResponseLengthException` with `(uint)len`. In dispose, when `_schedulerOwner` is set, it calls `((IDisposable)_scheduler)?.Dispose()`. Both casts look redundant. `len` is probably already the type the exception's first parameter expects. `_scheduler`'s declared type probably exposes `Dispose` directly. The Bender driver has the same length cast, so I'll tidy it in the same pass. Related clean-ups elsewhere include two literal `(ushort)` arguments and the hard-coded register number 261.

Before dropping the casts I need to confirm two things. First, `len`'s declared type, because if it were signed, removing the cast would stop compiling or pick a different overload. Second, that the scheduler type implements `Dispose` publicly, not only explicitly, because an explicit implementation would still need the cast.

Tests should pin the unchanged behaviour. A wrong-length response still throws with the expected and actual lengths. Dispose still disposes the scheduler only when this instance owns it.